In the Unstoppable Advance charge, the knockback callback names its sideways axis `from`. That suggests a start point, not a side direction, which makes the shove logic harder to follow. Rename it so the code says what it does. Knockback behaviour must stay exactly the same.

The hitbox callback takes the cross product of world up and the charge direction `dir`, which gives a horizontal vector perpendicular to the charge. It flips that vector when the target sits on the other side of the body's core position, then mixes in half of `dir` and a bit of up. It normalizes the result and scales it to 2500 as the knockback force. The local holding the perpendicular is called `from`, which reads like an origin point and clashes with the comment about flipping "the side axis". I'll rename it to `side` in the cross product, the dot-product test, the negation, and the returned vector. The rename only touches this callback's local, so nothing outside it is affected.

This is purely cosmetic. The arithmetic, the `< 0f` flip condition and the 2500 magnitude stay the same. A test only needs to check that a target on either side of the path still gets pushed away from it with the same force as before.